Editing a dimension's association requires an association token, but no read operation reports one. A client cannot learn it, or whether the dimension is associated and to which points, without reaching into the drawing itself. Inspecting a dimension that supports association should report its association state and current token, so edits can be issued from what a read returns.

The dimension geometry the adapter builds today reports points, rotation, measurement, text and style, but nothing about association. The associate_dimension edit, however, demands an association_token, and the only way to produce one is CadDimensionAssociation385.Capture. Even the edit test has to open its own transaction and call Capture directly, with a comment admitting no read exposes the token. I will add an association field to the dimension geometry that calls Capture and reports the token, whether the association id is non-null, and the captured points. Reusing Capture keeps the token identical to what the edit validates, so I don't invent a second hashing path.

Capture needs a transaction and a database-resident object. So I return null when the ObjectId is null, when Supported rejects the dimension type, or when there is no TopTransaction. I pass a no-op callback and ObjectId.Null, as the test did. The test's Token helper should then read entity.geometry.association.association_token through inspect_objects, which pins down that read and edit tokens agree.